When a requisition notification email is built, the {PrintReq} placeholder is filled with a "Print Requisition" link only when the branch that clears the {RMisc…} placeholders runs. In the other cases the link is never built, and the raw {PrintReq} text can end up in the email. The print link should be handled every time a requisition email body is prepared.

At present the block that reads the "reqprintpage" setting through FindSetupField, builds a SecureQueryString with the URL-encoded xReq, and replaces {PrintReq} with the anchor to ReqPrint.aspx is nested inside an inner If. That If is the one that clears {RMisc18} through {RMisc20}, probably the "no custom misc fields" path. Its End If closes after the print-link code, so the link is tied to that condition, which has nothing to do with printing. When the condition is false, the {PrintReq} placeholder is never replaced. The fix is to move the End If up so it closes right after the RMisc replacements. The print-page lookup and the {PrintReq} replacement then run for every requisition body in this branch.

I am moving the closing statement rather than copying the print block into an Else. A copy would duplicate the token building and could drift over time. The existing inner If around PrintPage, which decides whether to emit the link, keeps working as before. I still need to check what that inner condition does when PrintPage is empty, so the placeholder is still cleared in that case. A test should build a requisition email with the RMisc condition false and confirm that {PrintReq} gets resolved. The blank-line indentation can stay as it is.